When the final level is completed with all four monoliths, the secret solution displays play their warp animation, but the monoliths never reach their intended final position and scale. They stop partway through. The warp should end with each monolith at its final resting spot, and a test should guard this.

The warp coroutine in Monolith splits the animation at percentage 0.5. For the first half it lerps scale by percentage * 0.5f. For the second half it lerps scale and localPosition by (percentage - 0.5f) * 0.5f. So the second lerp's t only reaches about 0.25 and the first half's t only reaches 0.25 at the midpoint. The monolith ends far from finalPosition, and it jumps in scale at the split. Each half needs to be remapped onto 0 to 1, which means multiplying by 2f, not 0.5f. Credits uses the same split-lerp pattern with the same mistake, so I'll fix it the same way there.

Floating probably also disturbs positions. Re-enabling it starts the float from wherever a disabled float left the object. I'll capture the resting local positions in Awake and restore them in OnEnable.

In the final-level test, after the displays report "gone", I'll assert that each display's Monolith monolith.localPosition is within 0.01 of warpFinalPosition.